The SQL Server and Sybase function-call dispatch keeps two private copies of the same token set of built-in function keywords. One copy is BuiltInCallTokens in AlterStatementParser, the other is FunctionCallKeywordTokens in AlterStatementParser3. They are identical today but can drift apart silently. The set should be defined once in a shared place that both dispatchers use, so they always agree on which keywords start a built-in call.

AlterStatementParser builds BuiltInCallTokens for ParseFunctionCall(out TypedNodeBase). AlterStatementParser3 builds FunctionCallKeywordTokens for ParseFunctionCallExpression. Both are the same union: _specialFormFunctionTokens plus CONTAINS, FREETEXT, LEFT, RIGHT, CHARINDEX, the percentile functions, the ranking and offset functions, ISJSON and JSON_OBJECT. They are checked by token kind because the function-name sets in TSqlSemanticLookahead are hidden words. AlterStatementParser3 derives from TSqlSemanticLookahead, and that class already holds _specialFormFunctionTokens. So the natural home is a single protected static BuiltInCallTokens on the base, placed next to the special-form set.

I keep the name BuiltInCallTokens rather than FunctionCallKeywordTokens. TSqlClauseParser's comment on FunctionExpressionTokens already refers to that set, so I only need to change that comment to say "the base's". In AlterStatementParser3, the check that pairs AheadIsRankingFunctionCall with a lookahead of "(" switches to the shared name, and both private fields go away. AlterStatementParser probably also derives from the base; I still need to confirm that so its existing references resolve. The set's contents stay exactly as they are. A test should pin down that each listed keyword followed by "(" still parses as a function call in both parsers.